Some code in PlayerStatusManager carries casts that do nothing, such as int-to-float conversions and an int cast around an addition. They make simple arithmetic look like it needs care. Remove them so the code reads plainly, with no change in behaviour.

The mission-point auto gain wraps mission_point.Current + setting_master.MPAutoGainPoint in an (int) cast. calc_gauge_value writes (float)_current and (float)_max, but int already widens to float implicitly, so those casts change nothing. Dropping the gain cast is only safe if MPAutoGainPoint is an integral type. I need to check that. If it is a float, the cast does real truncation and must stay. The same tidy-up of vague locals such as obj, temp and a local named transform goes on in other classes. Here the work is limited to the casts.

The unclamped gain and the missing zero check on _max both stay as they are. They are outside this cleanup, and the results must come out exactly the same. A test should pin the gain example from the comment: Current 9, Max 10 and a gain of 3 gives 12. It should also pin the round-up case, where 1/300 shows as 1%.